The event and band tables in the game configuration no longer match the text table. The texts describe 20 events and 10 bands, but the config has data for only 10 events and 8 bands. Many performers are also shown with the wrong gender, and event minimum bids have no clear link to how attractive an event is. The tables should cover every event and band in the texts. Performers should appear as the texts describe them. Minimum bids should follow attraction by a simple rule. Band prices and quality should rise together.

Right now GameConfig sizes its per-event tables to Game.ANZAHL_EVENTS_GESAMT and its per-band tables to Game.ANZAHL_EVENTS_BAND, which the comments give as 10 and 8. That covers figurPromi, eventboerseMindestgebote and eventAttraktivitaet on the event side, and figurBand, musikboerseBandPreise and musikboerseBandQualitaet on the band side. The text table has more than that: ID_EVENT_01 to 20 and ID_BAND_00 to 09. The config therefore has no data for half the events and two of the bands. The existing values also were not written against the texts. figurBand and figurPromi give a male figure where the description names a woman and the reverse, and the minimum bids do not follow attraction. The event at index 1 has attraction 1 and a 60000 minimum, the last has 9 and 300000, and the steps in between are uneven.

So I size every table to what the texts define: 20 events and 10 bands. I don't trim them to the constants. The constants then pick how many of the entries the game uses, and changing them later needs no new data. I'll rewrite the header comment to say exactly that, and drop the hard-coded counts from the section headers so they can't go stale. Whether the constants themselves should go up to 20 and 10 is a separate call. I'd still like a look at every place that indexes these arrays by event or band number, to confirm nothing assumes the lengths equal the constants.

For the values, I take each performer's gender from its description. I set attraction from how famous the guest is. The minimum bid becomes 40000 plus 20000 per attraction point, with the Fassanstich fixed at 300000. A formula in a comment can be checked by eye, unlike a hand-tuned list. The top show at attraction 9 comes out at 220000, still below the 500000 cap the comment attributes to Aufbauphase.cs. I write the bands in rising quality with prices to match, from 15000 up to 160000, and quality from 1 up to 9 without ever dropping.

Some edge cases need care. Index 0 of figurPromi is the Fassanstich, which is never a show, so it keeps the coin-flip value 2. The last celebrity is also left as 2. For bands the rule is stricter: per the comment, a value outside 0 or 1 shows nobody, so every figurBand entry must be 0 or 1. Event durations follow Min(1+q/3, 3) and band durations Max(1+q/3, 2), so the new attraction and quality values change how long some acts last. I'll make the attraction comment also say that a rival raises an attractive event less often. That is probably how the bidding simulation uses it, but I should confirm it before the comment states it.

The other settings don't change: eventboerseNumEvents stays 6, musikboerseNumBands stays 5, and the simulation steps and bid timings are as before. I'll reword the Eventboerse comment to say the five non-Fassanstich rows are drawn anew from the other events, since that no longer means "five of nine".

A test should check that every per-event table has 20 entries and every per-band table has 10, and that each is at least as long as its Game constant. Every figurBand entry should be 0 or 1. Every Mindestgebot after index 0 should equal 40000 plus 20000 times its attraction, with index 0 at 300000. Band prices should rise strictly, and band quality should never fall and stay within 0 to 9.